The geo interfaces behind IGEService are empty placeholders today, so nothing outside the graphics service can work with the map. The item model cannot be asked for the item tree. It cannot say which item is selected or hand out and accept that item's properties. The main widget cannot report or move the camera. I want a properties panel, and the KML import in the engineering tool, to read and edit a selected map item through these contracts. That covers its names, flags, coordinates, channels, PMUs, camera and level of detail, with edits recorded for undo.

Right now IxGeoMainWidgetCtrl and IxGeoItemModel are empty interfaces, and the comment above them says members are added as their callers need them. The callers have arrived. The graphics-side GeoItemModel keeps a TreeNode root, tracks the selected node's id, returns a copy of the current item's properties, and pushes edits into GeoConfig with a leave flag. GeoItemProperties carries ids, names, flags, GPS texts, channel and PMU lists, camera and level of detail. None of that is reachable through the interface, so the members have to be declared here.

On IxGeoItemModel I declare RootNode, SetSelectedNode, GetCurrentProperties, UpdateProperties(properties, leave) and ImportKml. I document leave as marking the end of an edit that then goes to undo. I pass properties as a separate interface, IxGeoItemProperties, and not as the concrete class. That keeps this interfaces namespace free of the implementation, and GeoItemProperties already copies from an IxGeoItemProperties. I also add small IxGpsData and IxLevelOfDetail interfaces for the types the properties expose. Coordinates stay as KML text ("lon,lat,alt"), and I say so in a comment. GPS is read-only; callers change it through SetCoordinates, CreateCoordinate and RemoveCoordinate. The channel list is exposed with AddChannel and RemoveChannel. GeoItemProperties carries AddCoordinate(index, text) too, but no caller needs it through the interface yet, so it stays off. The camera needs GetCamera and SetCamera on the widget controller.

A few edge cases belong to the contract. GetCurrentProperties returns null when nothing is selected. UpdateProperties returns false when the id does not belong to an item. CreateCoordinate on an empty list yields "0,0,0"; otherwise it duplicates the coordinate after the given index. RemoveCoordinate ignores an index outside the list. The interface uses System.Windows.Forms and System.Xml types, so this project probably needs those references checked. I only add a using for System.Collections.Generic and fully qualify the others.

Tests should pin down that GetCurrentProperties returns an independent copy. Changing its lists must not touch the model until UpdateProperties is called. They should also check that an unknown id returns false and that the coordinate helpers keep the bounds described above.